Filler plate geometry comes out wrong in two cases. When projection 5 is negative, brace 3's end is shifted toward brace 1 instead of away from it. With a parallel gusset plate and shape 1, the diagonal axes are left scaled by projections 2 and 3, so any later code that relies on them as directions gets bad geometry. Both should produce correct plate and weld positions.

In the projection-6 block I flip vDiagAxis by -1 without any condition, then normalise it, scale it by dProjection6 and add it to pBraceEndCenter3. The comment says I reuse the vector from the earlier block. That block probably scales it by dProjection5. If dProjection5 is negative, the vector already points from brace 1 toward brace 3, so flipping it again sends brace 3's end the wrong way. I make the sign depend on dProjection5: keep it when dProjection5 is below -0.000001, flip it otherwise. That keeps the current behaviour for positive and near-zero values. Normalising afterwards makes the earlier magnitude irrelevant. I should still check what the earlier block leaves in vDiagAxis when dProjection5 is near zero.

In the parallel-gusset, nShape 1 branch, I call Multiply on vDiagAxis1 and vDiagAxis3 themselves to offset pTmpEdge1 and pTmpEdge3. That leaves them scaled by dProjection2 and dProjection3, or as zero vectors if a projection is zero. Later code probably treats them as unit directions. Instead I copy each one into a temporary IVector3d, scale the copy and add it, so the axes stay normalised. A test should cover a negative dProjection5 with a non-zero dProjection6 and check that brace 3 moves away from brace 1. It should also check that geometry built after this branch does not change when dProjection2 or dProjection3 changes.